The invoice XML export builds the customer block by pasting raw database text between tags. When a customer's name contains a character such as "&", as in "Asha Rao & Sons", the output is not well-formed XML and the receiving system rejects it. The customer's mobile, email and first name should appear correctly escaped, so any real customer record produces valid XML.

Right now the transaction header in xmlslt1 is assembled by string concatenation from dt.Rows[0]. The free-text customer fields (mobile, email, firstname) go in verbatim. A name with "&" or "<" therefore breaks the document. A name like "Asha Rao & Sons" should come out as "Asha Rao &amp; Sons". I don't want to rewrite the whole export as an XDocument or XmlWriter, because the rest of the string, including line_items, is built the same way and the expected output format has to stay byte-for-byte identical. I'll wrap each of those three values in new XText(...) and let it be converted to a string. That gives the escaped text content without touching the surrounding structure. It probably needs a using for System.Xml.Linq, which I should check.

I'm leaving type, external_id, number, amount, GAmt and dis alone. They look like codes, ids or formatted numbers, not user-entered text, though that is an inference about the data. The item fields further down probably deserve the same look later. The existing export test should change its seeded Acm name to include "&" and assert on "&amp;" in firstname. Everything else in the expected XML stays the same, which pins down that escaping changes nothing else.